Occurrences loaded through the index-based fetch skip confidentiality handling, so every user keeps the default right to view and edit confidential fields. Masking should apply whichever way an occurrence is fetched. Separately, changing the location ID raises a change notification under the wrong property name.

In Fetch, after base.Fetch(reader, textBased), ProcessConfidentialFields is only called inside the textBased branch. The existing comment says so outright: an index-based fetch leaves mUserAllowedToView and mCanEditConfidential at their defaults of true. Any caller using the index-based reader therefore gets unmasked confidential data and edit rights it probably should not have. I will move the ProcessConfidentialFields call ahead of the condition so that both paths run it. The mLocationIsMandatory lookup through OccurrenceRoutingEnabled stays text-based only, and I will reword the comment to say just that. Moving the whole block out would add a server call to the index path, which this task does not call for.

While I'm in this class, the LocationID setter calls PropertyHasChanged("Location"), which is the wrong name. Bindings and validation that listen for "LocationID" miss the change, so it should pass "LocationID". A test should index-fetch an occurrence as a user without confidential rights and assert the fields are masked and not editable. A second test should check that setting LocationID raises a notification named "LocationID".